Generating IL from a network, i.e. box instances, output parameters, box inputs and assigned outputs, clones each operand through a cast to the older GenericObject base. Operand and instance objects are meant to be GenericObject2 objects, so that cast is the wrong assumption. The same holds for library lists, output targets and the print header/footer dialog. Cloning should work for all of them so code generation and editing keep working.

Wherever this code copies an operand before putting it into an IL line, it casts to GenericObject and calls Clone(). That happens for the box instance when bInstancePointer is set, for each entry of outputs, for ibto.Operand, and for outputItem before the ST line. The clone matters because the IL line must not share its operand with the network: later code changes flags on the copy, such as negation, set/reset, jump and return. If the operand objects derive from GenericObject2 and not from GenericObject, the cast fails. I take GenericObject2 as the common base, since new types such as log categories are declared against it. Dropping the clone and reusing the original would be wrong, because the flag edits would then write back into the network.

The fix is to cast to GenericObject2 at every one of these clone sites. Nothing else in the code around them changes. The other places that clone through the old base need the same fix: the output target clone whose edge, reset, jump and return flags are cleared, the LibraryList clone, and the HeaderFooter copy that lets Cancel leave the caller's object untouched. A wider search for any remaining GenericObject casts still needs doing. A test should generate IL for a network with an instance call, output parameters and a negated output. It should check that the code generates without a cast failure and that the original operands keep their flags afterwards.